The cabin-only vehicle visual reacts to waypoint visits and level loads, but not when the game state recorder changes state. Its placement can then fall out of step with what is being recorded or replayed. It should follow those changes, and scenes without a recorder must keep working.

Today VehicleVisualPlacementCabinOnly hooks two events in its setup. It hooks WaypointManager.Instance.WaypointVisited and GameManager.Instance.LevelLoaded, and in teardown it unhooks LevelLoaded behind a null check on GameManager.Instance. Nothing ties it to GameStateRecorder, so a recorder state change never reaches it. I want it to subscribe to GameStateRecorder.Instance.StateChanged with a handler, handleRecordingStateChanged. The handler's body still needs a look. It probably re-runs the same placement logic the other handlers use.

The recorder is not guaranteed to exist in every scene, so I guard both the subscribe and the unsubscribe with a null check on GameStateRecorder.Instance. I don't access it unconditionally the way the setup does with WaypointManager and GameManager. The unsubscribe in teardown matters. Otherwise a destroyed component would stay on the recorder's invocation list and be called after its object is gone. A test should check that a state change updates the visual. It should also check that the component works with no recorder present, and that destroying it leaves no handler attached.